The field names in MeshTable and RenderContext still read like a font library: baseTGAFont, glyphDataPointer, nw4r_font_ResFont, nw4r_gf_WrappedTGAFont. They don't say what the fields hold, which makes the load/free pairing hard to follow. Rename them to plain descriptive names with no behaviour change.

In MeshTable, Load keeps the loaded image header in baseTGAFont. It also keeps the result of ConvertImageRows in glyphDataPointer. Finalize frees both, detaches the resource, and nulls them. The names don't match how the class is used. The header pointer is just "the font" the table wraps, so I'll call it font and assign it with this.font = font, since the parameter shares the name. The converted block is converted row sheets, so I'll call it convertedSheets. Finalize's null check on font and its order of frees stay exactly as they are.

The rename has to land everywhere at once: the field declarations and constructor, ReadEntries and GetHandle, and the test that asserts table.baseTGAFont == null after Release. RenderContext gets the same treatment, with tagProcessor and table, and so do ModelHeader's locals. The existing test should still pin that font is null after Release. Entries should still read back the same pixel data.